Serial port properties read from the device do not survive a decode and re-encode. Parsing takes the byte after the baud rate as the stop bit and the last byte as parity, but encoding writes parity first. So "000025800102" comes back as "000025800201", and the raw value written back differs from what was read. The encoded order should match the parsed order, so round-trips are lossless.

Right now, when the first OID value is present and there is no existing config item, the code parses characters 0–7 as BaudRate, 8–9 as StopBit and 10–11 as Parity. Before that parsing, it sets Props.Raw by building Properties from that value and calling Encode. Encode writes BaudRate as X8, then Parity, then StopBit, so Raw always has the last two bytes swapped. The existing comment already records the example "000025800102" becoming "000025800201". I take the parse order as correct because it matches the device's value layout. The fix is to make Encode write StopBit before Parity. The other choice would be to change the parser to fit Encode, but that would misread every value coming from the device. With the order fixed, the comments that describe the swap become wrong and should go. The Raw comment only needs to keep the note that Raw is re-encoded and not the text as read.

Another Properties-style encoder has the same Parity-then-StopBit order. It needs the same fix, otherwise the two paths produce different strings. A test should decode "000025800102", encode it, and get the same string back. It should also check that StopBit and Parity land on characters 8–9 and 10–11 respectively.